Two things go wrong in the comic. A second ABController destroys its own object but still takes over as the active instance, so the first one is no longer in charge. Also, once the event list is empty, a frame advances before its last locking event finishes (for example, the kid's walk in the street frame). The first controller should stay in charge, and each frame should wait for its locking events to end.

Right now, when Awake finds that Instance is already set, it calls Destroy(gameObject) and then falls through to Instance = this. The duplicate replaces the live controller even though its object is about to be destroyed. The fix is to return right after the Destroy, so the first controller stays registered and the duplicate never sets up its own EventList. Guarding only the assignment would still let the rest of Awake run on a dying object, so an early return is cleaner.

In the update path, once EventIsSettingUp is false, an empty EventList calls CurrentFrame.CallNextFrame() straight away. timelineLocks already counts locking events that are still running. I'll require it to be zero before advancing. When it isn't zero, the code falls through to the logic below. That logic probably handles an empty list without trouble, but it still needs a look. The test should add a duplicate and check that Instance is the same object. It should then step until Frame2 and check that the kid's walk has finished by then, with localPosition.x at 0.